The drag-snapping code in the Draggable component is hard to read and maintain. The accumulator field is misspelled as `_dragAccumolator`. The per-move locals have meaningless names: `vector`, `num` and `num2`. It also casts ints to float where the compiler already converts them. Anyone tuning or debugging grid-stepped dragging has to decode these names before they can reason about the logic. I want the names and expressions cleaned up so the code reads clearly. Behaviour must stay exactly the same: the same snapping to multiples of DragStep, the same remainder carry-over, and the same drag notifications.

Right now OnHoldStarted projects the pointer onto `_objectDragPlane`, stores the result in `_lastPlanePos`, zeroes the accumulator and emits a drag event. On each move, OnHoldMoving projects the pointer again and takes the difference from the last position. It adds that difference's x and z into the accumulator and ignores y. For each axis whose absolute accumulated value is at least DragStep, it works out a whole number of steps by truncating the division. It subtracts those steps from the accumulator, moves DragTransform by steps times DragStep on that axis, and emits an event. At the end it stores the new plane point. The logic is fine. The names get in the way: `_dragAccumolator` is misspelled, and `vector`, `num` and `num2` say nothing about what they hold.

This is purely a rename and tidy-up. The field becomes `_dragAccumulator`. The delta becomes `planeDelta`. Both step counts become `steps`, each declared in its own if-block, which C# allows because the scopes don't overlap. That fits better than keeping `num`/`num2` apart, since the two blocks mirror each other. I'll also drop the explicit `(float)` casts. `DragStep * steps` and `steps * DragStep` promote the int to float implicitly, so the arithmetic is the same. I'm not merging the two axis blocks into a helper. That would change structure beyond a rename, and the two separate `_dragSubject.OnNext` calls per move have to stay as they are.

Edge cases stay as they were. Negative drags truncate toward zero, so the remainder keeps its sign and is carried over. A large jump produces several steps in one update. Hitting DragStep exactly in absolute value still counts as a step because the comparison is `>=`. The field is private, so renaming it only touches this class. I should still search the project for any reflection or serialized reference to the old name, though a private non-serialized-looking field probably has none.

A test would hold the behaviour in place. Feed a sequence of pointer positions and check that DragTransform moves only in multiples of DragStep on x and z. It should confirm that sub-step remainders carry into later moves, in both directions. It should also check that one drag event fires on hold start plus one per axis that steps.